Tapping "Сплатити онлайн" on a contract whose payment schedule has no unpaid row crashes the app. It should open the online payment page for that contract with the sum left empty, so the user can still pay.

PayOnlinePageCommand pushes a PayOnlinePage with the current contract number and the SummaPlatega of the first GrafikPlategey row whose Oplacheno is null or whitespace. It picks that row with First(), which throws when every row has Oplacheno filled in. So a fully paid schedule, or one with no open row, kills navigation. I could guard with an Any() check and skip navigation or show an alert. But the wanted behaviour is that the page still opens with no sum. So I switch to FirstOrDefault() and read SummaPlatega with the null-conditional operator, handing PayOnlinePage a null sum. I still need to check that PayOnlinePage accepts a null sum and shows it as blank. A null GrafikPlategey still throws in Where. That is a separate case, and I leave it alone.

The comment above the call must now describe the no-row case as opening the page with no sum. A test should cover both paths. For contract 654321, the page shows "<Сума: 3000>". Going back and tapping contract 654322, which has no unpaid row, the title should be "Онлайн оплата", with "<Номер договору: 654322>" and "<Сума: >" on the screen.